The purse calendar and trip list pages declare their constructor and XAML compilation setup in the same file as their template helpers. For the purse calendar this also includes a XAML path under a Calendar folder, although the class sits in the Payments namespace. Each page's construction should be declared exactly once, as it is for the other Payments views. The week-cell helper's name should also say that it looks up a template rather than building one.

Right now this file for PurseCalendarPage does several jobs. It holds the constructor that calls InitializeComponent and the XamlCompilation attribute. It holds a XamlFilePath pointing at Views/Calendar/PurseCalendarPage.xaml while the namespace is BrineNo.Views.Payments. It also has unused-looking Plugin.Calendars and Core.Model imports, and the FindResource and CreateWeekCell helpers. TripListPage's file likewise holds its constructor, which sets checkout items from CheckOutListController.LCID and records analytics inside a try/catch. I am narrowing these files to template and resource helpers. I am also renaming CreateWeekCell to LoadWeekTemplate, because it looks the template up on the page first and then in application resources, and a missing key throws.

The risk is the construction code itself. If no other partial part declares the constructor, the page gets a default one and InitializeComponent never runs, leaving an empty page. If two parts declare it, or both carry the attributes, the build fails. I still need to confirm where the constructors and XamlCompilation end up, and confirm that TripListPage's checkout setup and analytics call survive. I also need to update every caller of CreateWeekCell. A test should pin down that both pages still inflate their XAML, and that the week template resolves from page or application resources.